On Azure, the site-extension check only recognizes TELRARIO_INSTALL_DIRECTORY when it begins with exactly "D:\Home\siteextensions". Paths that differ only in letter case, like "d:\home\SiteExtensions", are missed, so installs are misclassified. The check should ignore casing, because the file system does too.

Today IsAzureSiteExtension returns true only when three things hold: _runtimeUtil.AzureEnvironment is set, TELRARIO_INSTALL_DIRECTORY is a non-empty string, and that string starts with @"D:\Home\siteextensions" under the default StartsWith overload. With no comparison type given, that overload uses the current culture and matches case, so a lowercase drive letter or different casing of "home" or "siteextensions" fails the test. The comment even states that this is intentional, but the premise is wrong because the file system doesn't distinguish case. I'll pass StringComparison.OrdinalIgnoreCase. It is culture-independent, which suits a path, and it also leaves behind the culture-sensitive default. Normalizing the variable with ToLower would work too, but it allocates and brings culture rules back in.

The other getter that reads TELRARIO_INSTALL_DIRECTORY does the same case-sensitive prefix check, so it needs the same fix to keep the two consistent. Both comments need rewriting. Tests should check that mixed-case and all-lowercase paths are accepted and that an unrelated path is still rejected. They should also check that an empty variable, or AzureEnvironment being false, still returns false.